The test comments in the host tests start with labels like "J15:", "J17:", "J21:" and "J23:". Several other test files use the same labels. A reader has nothing in the codebase to look these up against, so they are noise and will drift out of date. Each comment should simply describe the behaviour its test pins down, with no unexplained reference codes.

Each test in this class carries a comment that starts with a "Jnn:" tag and then describes the behaviour. Examples are ManageStylesOpensFromTheRibbonOnATxtDocument, SectionsToSkipOpensTheEditorOnItsSectionsToSkip, AboutShowsTheUnregisteredTrial and TheMultiDocGroupIsHiddenWhileUnregistered. The description after the colon already says everything useful. The tag points at some outside numbering that a reader of the tests cannot use. I'll drop the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I'm not rewording or restructuring the comments, because their content is right.

The same tags appear in other test files: the StyleSheetEditor tests, the never-find and edit-current-style host tests, the checks tests, and the class-level comment in WordReportsTests. That one uses parentheticals "(J11, J12)" and "(J13, J14)" rather than a prefix. I'll clean all of them in the same pass, and for the parentheticals I'll remove them rather than rewrite them. Where a tag carries meaning, as in "J15 through the host", I'll keep the meaningful part ("Through the host"). I still need to grep the rest of the tests for any remaining "J" plus digits so nothing is left behind. Only comments change, so no test behaviour is affected, and the existing tests only need to keep building and passing.